Switching the address classifier to FIAS creates the FIAS database, but it stays empty: none of the tables that the FIAS import fills exist, so importing the FIAS DBF files into it fails. Also, if a FIAS database is already present when the user switches to FIAS, it is left as is instead of being rebuilt, so stale or incomplete contents survive. Switching to FIAS should always leave a fresh FIAS database whose tables match the FIAS DBF files. The import can then run straight away, with no manual database setup.

Right now CreateFiasDataBase builds a CREATE DATABASE statement (after a drop when dropExisting is set, and with file paths when programPath is given) and runs it against master. Nothing is created inside the new database. ChangeClassifier clears the KLADR-side data through kladrDAO. It calls CreateFiasDataBase(false, null) only when isFias is true and isExist is false. So when a base already exists it is never touched, and when one is made it is an empty shell. The import that follows expects tables for address object types, operation, center, estate and structure statuses, address objects, houses and rooms. Those tables are missing, which is the cause of the failure.

My plan is to keep the schema next to the code that creates the database. I'll add one batch of CREATE TABLE statements and run it through ExecuteScalar against FiasDataBaseName right after the database is created on master. That way every path that creates the base also gets the tables, whether from ChangeClassifier or from some other caller of CreateFiasDataBase. The other option is to have the import create tables on the fly. That would spread schema knowledge into the loader, and an interrupted import would leave a half-made base behind. A single constant string is easy to compare with the DBF field layout.

The column names follow the DBF field names exactly (AOGUID, PARENTGUID, HOUSENUM, ROOMGUID and so on). The import can then map fields by name with no translation table. All columns are nullable, because FIAS files often leave fields blank and a NOT NULL column would reject whole rows. GUIDs are stored as nvarchar(36) rather than uniqueidentifier, so the text passes through unchanged. Dates are datetime, codes are nvarchar with the lengths FIAS uses, and status and level fields are int. LEVEL in AddressObjectTypeSet needs brackets because it is a reserved word. I'll leave out keys and indexes for now, since they would slow the bulk load, and indexing can come later if lookups need it.

In ChangeClassifier I'll drop the isExist guard. The database is then created whenever isFias is true, and isExist goes through as dropExisting. When the caller knows a base exists, it is dropped and rebuilt with the new tables, so the switch always starts from a clean base. When isExist is false the call behaves like the current create-only path. I still need to check what the drop part of the SQL does when isExist is true but the base was removed outside the program. Probably the drop is already guarded, but I should confirm that. The doc comments for both methods need updating to say that the tables are created and that an existing base is recreated.

The two ExecuteScalar calls are not atomic. If the table batch fails, an empty database is left behind. The next switch with isExist set will drop and recreate it, so I accept that. Because the batch targets FiasDataBaseName, the database name must already be valid as a connection target right after creation on master. I should check that ExecuteScalar picks the database by name in a way that works for a base created a moment earlier.

A test should call ChangeClassifier(true) against the test server and check that the FIAS database has each expected table with the DBF-named columns. For example, FiasAddressObjectSet should have AOGUID and PARENTGUID, HouseFiasSet should have HOUSEGUID, and RoomFiasSet should have ROOMGUID. A second test should insert a row, call ChangeClassifier(true, true), and assert the tables exist again and are empty. That pins down the recreate path, which is new behaviour.